Several enemy classes each keep their own copy of the CharacterController's original height, radius and center, so that a pooled clone gets its body back after Die shrinks it. The copies have drifted apart. Enemy10 should share one consistent save-and-restore behaviour with the other enemies, so a respawned clone always collides at its full size.

Right now Enemy10 reads height, radius and center in Awake into its own three private fields, m_ctrlHeight, m_ctrlRadius and m_ctrlCenter. It writes them back in the reuse path next to resetting hp, isDieFly and controller.enabled. Enemy1, Enemy5, Enemy6, Enemy13 and Enemy15 each repeat the same thing under different names, and Enemy1 and Enemy13 add a saved flag. The duplication is where mistakes creep in. So I'm moving the storage into MyEnemy as one protected pair: a save that reads the size from GetComponent and a restore that writes it back to controller. Every subclass then calls the same two methods. Enemy10's private fields go away.

The order matters. The save has to run in Awake before anything can shrink the body. It reads GetComponent itself, so it doesn't depend on controller already being assigned. The restore does write through controller, so controller must be set before it runs. In Enemy10 that is true, because Awake assigns controller. A test should kill an Enemy10 clone, reuse it from the pool, and check that height, radius and center match the prefab values.